The helpers in Module1 that keep GCHandle roots for the managed Core objects use opaque two-letter struct pointers. The info service root is dz*, the core root is ej*, the master registration listener root is ed*, the device-change listener root is fr*, and the devices manager root is fu*. Nothing in these signatures says which managed object a pointer holds, so it is easy to pass the wrong one. I want every one of these root types to have a descriptive name. The signatures, callers and tests should all use those names. Runtime behaviour and memory layout must not change.

Each root helper does the same thing today. It treats the pointer as a slot that holds a GCHandle packed into an int. The Init variants allocate a handle, either empty or already holding the target, and write p.ToInt32() into the slot. Assign sets h.Target. Free frees the handle and zeroes the slot, and the Get and Target accessors cast h.Target back to a Core interface or, for the listener roots, a NetPrxy type. The only thing telling these roots apart is their pointer type, and those types are dz, ej, ed, fr and fu. Those names say nothing about what they hold. Code such as CoreRootTarget((ej*) ((byte*) e + 4)) reads as a magic cast.

I plan to rename the types instead of collapsing them into one generic root struct. The helpers are all shaped alike, which invites a merge, but keeping a separate type per root is what makes a mistaken pass a compile error. InitListenerRoot is overloaded on its pointer type. The overloads taking a MasterRegistrationStateListenerNetPrxy and a DeviceChangeListenerNetPrxy could share a root type, but the copy overloads InitListenerRoot(root, root) and FreeListenerRoot(root) take only root pointers, so the two listener roots need distinct types or those signatures become duplicates. I'll call them MasterListenerRoot (was ed) and ListenerRoot (was fr). The others become InfoServiceRoot (dz), CoreRoot (ej) and DevicesManagerRoot (fu). The names follow the helper names that already exist, such as InitCoreRoot and GetDevicesManagerRoot. A NotifierRoot pointer is already passed to Module1.GetNotifier, so the new names fit the same pattern.

The rename must not touch layout or arithmetic. Every `+ 4` offset stays as it is, and so do the `+ 12` node value offsets and the wait on the handle at `+ 128`. Nothing changes in how handles are packed or freed. The struct definitions themselves, wherever they live, need the new names with the same size. That is probably a 4-byte opaque value type, but I should check the existing declarations rather than assume. If any fixed-size or packing attributes are on them, they must carry over unchanged.

There are places beyond the signatures that I have to catch. The local casts inside FreeEntryRoot for std.ee, std.ef, std.fs and std.ft each cast to the root type. So do DestroyNode, EraseSubtree, DestroyValue, DeleteNode and DestructNode. InitEntry's _Val2 parameter takes the master listener root. The GetDevicesManager and GetNotifier paths that call CoreRootTarget also cast. Outside this file, ConstructInfoServiceProxy, ConstructCoreProxy and ConstructDevicesManagerProxy cast to the old types, and so does the sample program that reads back the info service client. CoreProxyTests casts too. The DAV side of Module1 has the same kind of opaque names (ay, bd, l). Giving those descriptive names such as DAVListenerRoot, FileServiceRoot and CoreDAVListenerRoot keeps the project consistent.

Because Module1 is a partial class, any call site I miss with an old type name fails to compile once the old structs are gone. I should remove the old names outright rather than alias them, so the compiler finds every remaining use. I also need to search for any reflection or string-based references to the old names, though I expect none.

The tests should pin down that behaviour stays the same. GetDevicesManagerRoot read through the renamed type should return the same object as managed.GetDevicesManager(). Reassigning the core root to EmptyCore should make GetDevicesManager and GetNotifier return null and release the mutex. Reassigning it back should let another thread find the notifier. The info service client read through the renamed root should report the expected DeviceId and share the core. If these existing tests compile against the new names and pass, the rename changed nothing at runtime.